The camera screen for choosing an avatar misbehaves. On a device with no camera, it tears itself down and re-adds itself, so the user never gets a usable screen. Pressing the switch-camera button several times, or closing the screen, leaves the earlier webcam running, which can make the camera report that it is in use. Wanted: a device without a camera still shows the screen, with the album and close buttons working. Switching cameras or closing the screen should release the camera.

Right now the coroutine that opens the first camera handles the no-devices case by calling Dispose(isRemove: false) and then adding a fresh CameraUI to GlobalData's object. The new instance runs the same check and gets the same empty device list, so the screen never settles. For this case I just end the coroutine with yield break. The panel stays up without a preview, and the album button and the close button still work. I'm not trying to rebuild the screen differently, because nothing about the device changes between attempts.

The second problem is that both camera-opening paths assign a new WebCamTexture to currentWebCam without stopping the one already there. Toggling Btn_Change leaves the old texture playing. OnDestroy is empty, so closing the screen does the same. Before each new texture I'll stop currentWebCam if it is non-null, and I'll do the same in OnDestroy. The switch path indexes devices[1] while only checking that the list is non-empty. That still needs a look on phones with a single camera, though it is outside this fix.

SaoMaLogin has the same re-add pattern and gets the same treatment. A test should switch cameras twice, close, and then reopen the screen, asserting the log has no "in use" error. A second test should open the screen with no camera and confirm that close removes CameraCanvas.